The instruments message banner in the pairing screen uses the wrong state vocabulary. Neutral hints such as the pairing and push-to-select text are tagged as a "preparing" state. Blocking problems such as a CROS side swap, receivers on the same side, or a binaural mismatch are tagged as "offline". The binaural check and the title weight also rely on older enum names and typography types. The banner should use the shared Information and Error states, the current binaural-fit result names and the bindable font weight. Then it shows the correct thumbnail, keeps neutral text bold, and stays consistent with the other pairing items.

Today the handler routes every banner update through SetInstrumentsMessage. That method puts the progress state into the thumbnail, resolves the title text through the string service, and sets the title bold only when the state is ProgressStates.Preparing. It uses Preparing for the default iPhone pairing text and the push-to-select text. It uses Offline for the CROS wrong-side receiver case, the same-side receiver case and binaural mismatches. The bold/regular split is therefore keyed to a state whose name says nothing about "neutral information". The error cases are shown with an offline thumbnail, which is misleading because the device is present but misconfigured.

The wider codebase is probably settling on ProgressStates.Information and ProgressStates.Error. The receiver-supported item now returns Information and raises its receiver errors with Error rather than Info2 and Error1. So this handler should speak the same language. Otherwise the banner and the per-device items show different icons for the same kind of situation. The same applies to CanFitBinaural: the compatible result is OK, and the mismatch values follow a MisMatch* naming scheme. Font weight has to come from CyveZo.Fuse3.Bindable.Interfaces.FontWeight instead of Theme3.Typography, probably because that is the type the title view model exposes.

I could keep the old names and map them somewhere else. That would only spread the translation across callers. The state passed here is the thing that drives both the thumbnail and the weight, so it should be the semantically right value at the source. I also keep the bold rule as a simple equality check on the neutral state. Information messages stay bold and warnings and errors stay regular, and I update the comment so it names Information.

The binaural mismatch dictionary is the riskiest part. EvaluateBinauralMismatch indexes it directly with whatever CanDevicesBeFitBinaurally returns whenever the result is not OK. Any non-OK value that is missing from the dictionary throws. So every key has to be renamed to its MisMatch* counterpart, and nothing may be dropped. Some pairings are not obvious from the names. MisMatchReceiverType maps to IncompatibleReceiverWarning. MisMatchCROSTransmitters maps to the CROS-on-both-sides warning. MisMatchCROSFittingSupport maps to the CROS mismatch warning. MisMatchDedicatedBimodal maps to the dedicated-bimodal-on-both-sides text. I should still check the full CanFitBinaural enum for any value that has no entry. I also keep the right-then-left argument order to the validator unchanged. The constructor comment needs to name OK as the excluded value.

The control flow stays the same. HasError and _HasWarning still stop the default and push-to-select text from replacing an error or warning. ClearushToSelectMessage still resets to the pairing text unconditionally, now tagged as Information. Only the enum values and the font-weight type change.

Tests should pin down several things. After initialization the banner shows the iPhone pairing text with the Information thumbnail and bold weight. A WrongSideReceiver on either side yields the CROS side-change text with Error, regular weight and HasError set. The same-side receiver case yields Error. Every non-OK CanFitBinaural value produces its expected string with Error and does not throw, and OK leaves the banner alone. Push-to-select text is ignored while an error or warning is active.